The "demote member" label in the clan menu reads as "kick member" in Spanish, Russian, Italian, Chinese (Simplified and Traditional), Japanese, German and French. Players in those languages are told the button expels someone when it actually demotes a leader. Each of these should say "demote leader," as the Vietnamese text already does.

The class DemoteMemberLAnguage extends BaseLanguageAdapter and returns one string per language. The Vietnamese override already returns "Hạ chức chủ clan", which means demoting the clan leader. The other overrides I'm fixing return kick or expel wording, such as "Echar miembro", "Выгнать члена", "踢会员" and "Mitglied kicken". They were probably copied from the kick-member adapter and never translated for this action. This is a serious mislabel because the button triggers a different action than it names.

I'll replace each of those strings with a "demote leader" phrasing that matches the Vietnamese meaning: "Degradar líder", "Понизить лидера", "Degrada Leader", "降级会长", "降級會長", "リーダーを降格する", "Anführer degradieren" and "Rétrograder le Chef". The Vietnamese text stays as it is. The English override sits above the spanish one and still needs a look to confirm it says demote and not kick. No other code depends on these literals. A simple test would check that each language getter no longer returns the kick wording.